The main Express form still carries a leftover partial declaration of an async state machine, LoadPrimaryStateMachine. It probably no longer fits the rest of the form and gets in the way of a clean build. It should go, with primary loading and the spell-check settings form behaving as before.

Inside ExpressMainForm there is a private partial struct, LoadPrimaryStateMachine, marked IAsyncStateMachine. It holds a State field (-1 running, 0 suspended, -2 finished), an AsyncVoidMethodBuilder, the owning Form, and a TaskAwaiter for creating the SpellCheckSettingsForm. This block has no MoveNext or SetStateMachine. The interface needs both, so the struct either depends on another partial part or is dead. I could fill in the missing members, but the load logic is better written as an ordinary async method. Another hand-rolled machine next to the others adds upkeep and no behaviour.

Before I delete it, I need to check every reference to LoadPrimaryStateMachine. If another partial part uses State, Builder, Form or awaiter, removing these fields breaks that part, so it would have to go too or be turned into an async method. The other billing files need clean-up as well: unused usings, an ambiguous ImageFormat, and the missing def delegate. A test should check that the project builds and that loading the primary view still opens the spell-check settings form.